The scrollable base control behind the report designer does not start in its documented state. Its theme object is never created, so themed drawing has nothing to use, and the border style and scroll bars do not match their declared defaults. New designer instances should come up correctly.

Today ScrollableControl has no constructor of its own. _theme stays null until something assigns it, and _borderStyle takes the enum's zero value, BorderStyleEnum.None, rather than Fixed3D. ScrollBars is also never set, even though the properties probably advertise Fixed3D and Both as their defaults. C1ReportDesigner derives from this class, so every designer starts without a theme, without a border and possibly without scroll bars. I will add a protected constructor that creates the XpTheme and sets Fixed3D and ScrollBars.Both. Setting ScrollBars through the property rather than the field lets whatever that setter does to set up the bars run once at construction. XpTheme's constructor does nothing, so creating it early costs nothing.

The BorderStyleEnum declaration in this file also goes. It should be declared only once in the namespace, and I need to confirm the remaining declaration has the same members: None, FixedSingle, Fixed3D and Light3D. A test should construct a C1ReportDesigner and check that BorderStyle is Fixed3D, ScrollBars is Both, and painting a header does not throw.